On the preferences tab of the settings dialog, the checkbox captioned "Ignore Invalid Routing Numbers" is backed by a field named as if it meant the opposite, something like "valid routing numbers". Anyone reading the load and save code sees the setting IgnoreInvalidRoutingNumbers paired with a control whose name suggests validating, and reasonably wonders whether the value is inverted somewhere. Please make the control's name match what it does, so the code reads plainly. The dialog's behaviour, layout, caption, help link and the stored setting must stay exactly as they are.

Right now the preferences tab (ultraTabPageControl3) has an UltraCheckEditor field named checkBoxValidRoutingNumbers. Its Text is "Ignore Invalid Routing Numbers". In the save path I assign _Settings.IgnoreInvalidRoutingNumbers = checkBoxValidRoutingNumbers.Checked, and in the load path I do the reverse. The value is never negated, so the behaviour is correct. Only the name is wrong: it reads like "valid routing numbers", which is the opposite of what ticking the box means.

That mismatch is the whole problem. Each time someone reads the settings code they have to stop and confirm that no inversion is missing. It also makes it easy for a later edit to add one by mistake, thinking it is a fix. The clean fix is to give the field the same name as the setting it mirrors. checkBoxIgnoreInvalidRoutingNumbers follows the pattern of its neighbours, like checkBoxBalancedNacha for BalancedNacha and checkBoxAddCRLF for AddCRLF.

I could leave the field alone and just add a comment. I could also flip the caption and store the inverse to make the old name fit. The comment fixes nothing, and the old name still misleads anyone who skips it. Flipping the meaning would change stored settings and how users see the box, which is out of scope. A pure rename changes no behaviour. It is also the smallest edit that removes the confusion.

The rename has to be consistent everywhere the identifier appears in this file. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add on ultraTabPageControl3, and the designer comment header. It also covers the BackColor, Location, Size, TabIndex and Text assignments and the three helpProvider1 calls (SetHelpKeyword, SetHelpNavigator, SetShowHelp), plus the load and save assignments. I am also changing the Name property string to "checkBoxIgnoreInvalidRoutingNumbers" so the designer stays in step with the field.

I am keeping everything else as is: location (8, 80), size (184, 20), tab index 3, the caption, the help keyword "/Configuration/Preferences.htm" and the Topic navigator. One thing still needs checking. Changing Name could matter if anything looks controls up by name string, for example a .resx file next to this form or code that searches Controls by key. I should search the project for the old name, both as an identifier and as a string literal. I am told no other code file changes, but I should still grep any resource file for leftovers, since the designer may regenerate entries keyed on the control name.

For testing, the main risk is a broken link between the control and the setting. A useful check sets IgnoreInvalidRoutingNumbers to true, opens the dialog, and confirms the box is ticked. It then unticks the box, saves, and confirms the setting is now false. Running that round trip the other way too makes sure no inversion crept in. A quick manual look should confirm the checkbox still sits on the preferences tab in the same place, with the same caption, and that F1 still opens the Preferences help topic. The project also needs a clean build, which proves no stale reference to the old name remains.